The Ahoy raid defeat window still builds its layout with the old child-attaching calls. The notification manager is starting to open real windows in place of stubs that throw "not in the build yet". To get there, this window has to build against the UI builder as it now stands, the same way the sibling Ahoy victory/rewards window is being brought up to date. Players should see the same defeat screen as before, unchanged. It should show:
- the boss health, damage and return sections, each under its yellow tape,
- the map button,
- the "Defeat" ribbon,
- the animated anchor at the bottom.

Today this layout hangs content onto elements with `.Add(...)` everywhere. That covers the reward pane `ImgSliced`, each `ui.wnd.reward.tape` image carrying its `Txt.AhoyYellow` label, and each `Area.Dark()` block wrapping an `HDiv`. It also covers the `HDiv` holding the `Btn.AlwaysGreen` map button, the `DivFixed` that carries `Txt.AhoyDefeat`, and the bottom `DivFixed` around the `ani.anchor` animation. The companion victory layout is getting the same treatment. The new Ahoy base class builds its tree with indexer syntax instead. So the builder's conventions have probably moved, and `.Add` on these elements no longer matches what the API expects there.

The need is concrete. `AhoyRaidDefeat` and its siblings in the notification manager are being turned from `NotYet` stubs into real windows, so this file has to build. I am switching the affected calls to `.With(...)` and leaving the layout arguments untouched: sizes, paddings, anchors and the `-1` values stay as they are. I could rewrite the whole tree in the indexer style the new base class uses. That would be a much larger reshuffle of a deeply nested expression, with more room for misplaced brackets. A narrow rename keeps the visual structure reviewable against the victory window.

The edge case is telling which calls to convert. The `VDiv` and `HDiv` containers that take several children keep `.Add`. The wrappers I touch, however, are not all single-child. The `HDiv` around the map button moves to `.With`. In the sibling file, even `X.Div(520)` and `ScrollBox` move to `.With`. So the rule is probably per element type rather than per child count, and I need to check each call site against the builder's overloads rather than apply a blind rule. The outer `X.Div(520, null).Add` here is not in my current set of edits. I still need to look at whether it should match the victory window's `.With`.

To verify, the defeat window should construct without errors when the manager pushes it. Its tree should contain the three tapes with their texts, the two dark boss frames, the return section, the map button, the "Defeat" title and the anchor animation, in the same order and with the same nesting as before.